Inserting a captured picture onto the selected PowerPoint slide gives it the wrong size. The width is scaled with the vertical factor and the values are divided where they should be multiplied. The image file also stays locked after insertion, and bitmaps leak on every call. The picture should land at the right size, with the file released afterwards.

Right now the method opens the file twice, once as an Image and once as a Bitmap. It also builds a throwaway Bitmap inside the Graphics.FromImage call. Only the Graphics is disposed, so both file-backed images keep picPath locked and the scratch bitmap is never freed. I'll load the file once and cast that same object to Bitmap, rather than calling FromFile a second time. I'll then put the image, the bitmap, the scratch bitmap and the Graphics each in its own using. The bitmap is the same object as the image, so it gets disposed twice. That's harmless for GDI+ images. AddPicture runs inside the using block, so the image is still alive when I read its Width and Height.

For sizing, the code divides both pixel dimensions by pointsToScreenFactorY. The width should use pointsToScreenFactorX, and both should multiply, on the reading that the factors convert pixels to points. I should check how these factors are set up to confirm that. A test should insert a non-square image on a display where X and Y differ. It should check that the shape's width and height match the expected point size, and that the file can be deleted right after the call.